Several of the game's test classes each carry their own private copy of the same input and camera helpers: looking up an action, tapping it, holding a value action, moving the mouse, and projecting a world point to screen coordinates. The copies have started to drift, with slightly different signatures. The aim is a single shared version that every test class uses, so fixes and behaviour stay consistent and new tests do not need to paste the helpers in again.

In the item tests the class defines its own Key, Tap, Point and an OnScreen(Vector3) that projects through Camera.main's field of view and aspect. It also has a convenience OnScreen(string) that finds a Transform by name and projects its position. The tool, printer, thing, health and player test classes hold near-identical copies. Health's Tap has no frames parameter and its Hold needs a frame count. Player's Hold goes through its own Action helper. I plan to move these into the existing static GameRun class, which the tests already use for things like HostConsole.Click, and make them public: Key, Tap with a default of 3 frames, Hold with a default of 1 frame, Point with a default of 2, and OnScreen(Vector3). GameRun then needs a UnityEngine.InputSystem using. Each test file gets a using static GameRun so that call sites stay unchanged.

For the item tests I keep the string overload locally, because it is specific to looking things up by name. Its body then has to call GameRun.OnScreen explicitly. Otherwise the local OnScreen(string) would hide the imported name inside the class, and the Vector3 call would not resolve. I also need to check that the other local helpers, such as Named, AltClick and Cell, do not clash with the imported names. The existing tests already act as the check: they should compile and pass with the same results.